When a job forces the input frame rate, the x264 command line still gets the frame rate of the first video stream. x264 should follow the forced rate. A video filter rate, when one is in use, still comes first. Otherwise the output timing won't match what the user asked for.

Right now tmpFPS takes frmVF.FrameRateAsString when frmVF.FPSUsed is true. Otherwise it takes j.InputFile.Video(0).FrameRate. So a job that overrides the source rate through j.ForcedInputFPS still tells x264 the probed rate of the first stream. The raw yuv420p pipe has no header, so the --fps we pass is the only timing x264 gets. The encode then ends up with a different rate than the one the rest of the job uses.

I'll add the forced rate as a middle step in the fallback chain. The filter rate stays first, then j.ForcedInputFPS when it isn't 0, then the stream rate. I'm treating 0 as "not forced". I should check that this is really how ForcedInputFPS is left unset elsewhere. The forced value goes through the same substring matching, so a forced 23.976 should still give 24000/1001. I'll update the comment about where the rate comes from. A test should check that a forced rate wins over the stream rate but loses to the filter rate.